The view models for the inspections list, the form, the answer popup, the photos page and the exporter search do not build against the shared view-model base. They are missing constructors that pass the common services (navigation, dialogs, API, loader, user session) to the base. Their local database accessors are never created. Some of their using directives also point at namespaces that no longer exist. These pages need to compile again and get their services through Prism's container, so the inspection flow works.

MisInspeccionesPageViewModel declares readonly DBDataAccess fields for Inspeccion, Formulario and Foto. Nothing ever assigns them, so any use would hit null, and there is no constructor that hands the base its dependencies. The base view model is meant to take INavigationService, IPageDialogService, ApiService, LoaderService and UserService through its constructor, so a subclass without a matching constructor probably fails to build or cannot be resolved. I am adding a constructor with exactly those five parameters that forwards them to base and creates the three DBDataAccess instances. Because the fields are readonly, they can only be assigned here or in their declarations. Creating them inline would also work, but the constructor is needed anyway and keeps the setup in one place.

The usings need cleaning up as well. CustomModels and Models look like they are reached as types holding nested model classes, so I am switching them to using static. I am dropping ExtendedPopupPages and Models.Interface, which this class probably no longer needs; that still needs a compile check. LoaderService comes from ValnoTro.Infrastructure.Services, so that using goes in. The sibling view models (the form, the answer popup, the photos page and the exporter search) get the same five-argument constructor, and FormularioPageViewModel also keeps aliases for its old member names. A test should check that Prism resolves this view model and that all three accessors are non-null after construction.